The measuring bar lays its buttons in one fixed row, so at its designed 197 px width most of its 25 buttons and the calibration list fall past its edge and cannot be clicked. A hidden button also leaves an empty gap. The shown controls should wrap into rows inside the bar's width, and the bar should be tall enough for the last row.

Today the TipButton bar's constructor places each button at i * (bt.Width + 2) on row 0 and sizes the bar to count * 34 by 32. Positions depend on the index, not on what is visible or on the bar's real width. Once the bar is docked at 197 px, everything past the first few buttons lies outside it. Hiding a button such as Bt6 leaves a hole. The fix is to lay out the shown controls on layout instead of at construction: skip hidden ones, move to a new row when the next control would pass Width (never on an empty row), keep 2 px gaps, and raise Height to cover the last row so the surrounding page can scroll. I considered a FlowLayoutPanel, but it would change the bar's base class and its click/selection wiring. I also re-run the layout when the bar becomes visible, because layout is skipped while it is hidden.

The test should pin down four things with Bt6 hidden. All 26 shown controls lie within the client rectangle. None of them overlap. Bt7 sits exactly Bt5.Right + 2. The main form's top toolbar, which probably relied on the old single row, needs a look. Tests that click toolbar buttons should first check that the button is actually reachable.